Listing the payments of an order always comes back empty, whatever order is asked for and whether or not only active payments are wanted. Clients need the real payments of the order, including the amount paid, to show and reconcile what was charged.

Right now ListarPagamentos ignores codPedido and apenasAtivos and just returns a fresh, empty ListResponse<PagamentoDto>. No data is ever read, so callers cannot tell "no payments" from "not implemented". I want it to follow the same shape the other service methods use. It opens unit options with UnitUtils.Create(Logger, DbSettings), delegates to Factory.CriarPagamentoService(options).ListarPedido(codPedido, apenasAtivos), turns any exception into a logged ListResponse built from the exception, and always calls options?.Disconnect() in finally. It stays null-safe in case Create itself throws.

I rely on the payment service's ListarPedido honouring the apenasAtivos filter; that still needs a look. The payment mapper also has to fill ValorPago from VALOR, otherwise the listed payments come back without amounts. A test should pin down that payments for the given order are returned, that inactive ones are filtered when apenasAtivos is true, and that a failure yields an error response rather than a throw.